In the creep-class decision message of the soil nail test evaluation, the KibrisEN note prints the two values in swapped positions: the figure labelled "DeltaN,min" is actually DeltaN, and the one labelled "DeltaN" is the minimum. Engineers reading the report can misjudge the acceptance margin. The labels should show their correct values in both languages.

In ZeminCivisiDeneyDegerlendirme, the creep-class branch builds a diagnostic string. When deltaNMin is finite, it appends a parenthetical whose format text reads "DeltaN,min = {0:F1} mm, DeltaN = {1:F1} mm". The arguments, however, are passed as deltaN then deltaNMin. So placeholder {0} gets deltaN and {1} gets the minimum, and the labels in the printed output are reversed. The English and Turkish format strings are identical here, so both outputs carry the same swap. The acceptance decision comes from kabul.Value and the values themselves are right, so only the text is misleading.

I can fix this either by editing the template or by swapping the arguments. Swapping the arguments to deltaNMin, deltaN is the smaller change and keeps both language strings unchanged and aligned. The guard stays on double.IsFinite(deltaNMin), and I leave it as it is. A test should use distinct deltaN and deltaNMin values and check that the formatted message shows each number next to its own label, in both languages.